The levels node in the imaging library no longer builds against the updated core and visual extension APIs. Its port visualizations still use the old `West` orientation name. The default tokens for the input-minimum and output-minimum ports may no longer resolve to a value-carrying token. I want the node compiling again, with its six input ports on the left edge in the same order as before, and with every port seeded with its numeric default.

Today `OnInitPortDefaults` seeds six input ports with `new Token(...)` from their `*_DEF` constants. `InitVisualization` attaches a `PortVisualization` to each of them with `PortOrientation.West` and slot numbers 1 through 6. The orientation enum now names its members differently, as `LEFT` and `RIGHT`, so `West` has to become `LEFT`. The slot numbers stay as they are, so the port order on the node does not change. The token calls are the subtler part. Only `IN_MIN_DEF` and `OUT_MIN_DEF` are affected, which suggests they are probably zero-valued constants. C# lets a constant zero convert implicitly to any enum, so if `Token` now has a state-taking overload, `new Token(IN_MIN_DEF)` could bind to it and silently produce a state instead of the value 0. Casting to `object` forces the value constructor. I prefer this over renaming or retyping the constants, because that would ripple into the `Work` logic that compares against them.

The sibling levels nodes repeat this exact pattern and need the same edits. One of them also uses `In`/`Out` orientations and loses a stale `using`. I should still check whether `AUTO_MIN_DEF` and the max defaults could hit the same overload trap. A test should verify that after defaults are initialised, the `inMinIP` and `outMinIP` tokens hold their numeric defaults, not a state. It should also check that all six ports report the left orientation in slots 1–6.